The RSSI sub-block only exposes per-timeslot values up to timeslot 6, so the extra RSSI measure that is the average over all slots (in dBm) is lost. Callers need that averaged value kept on the block and readable and settable like the others.

Today the class stores rssiTs4 through rssiTs6 as Int16 fields behind matching properties, and the constructor copies each parameter into its property. There is nowhere to hold the seventh value, the average over all slots. I'll follow the existing pattern exactly: a private Int16 rssiTs7 with a public RssiTs7 getter and setter, documented as the all-slot average in dBm, and set from the constructor next to RssiTs6. A separate type or a computed average would break the uniform field-per-slot shape the rest of the class and its users expect.

One catch: if the constructor has no rssiTs7 parameter, the name binds to the private field and the assignment silently does nothing, so I still need to check that the signature carries it. The ISubBlock member region probably handles parsing and length, and it also needs a look to make sure the new value is read and written. A test should construct the block with a distinct seventh value and assert RssiTs7 returns it, including negative dBm values.